The preview test only clicks the first row's name cell in one folder and checks that its text appears. It would miss two failures. A file whose name also exists in another folder could show the wrong file's content. A short file with no extension might not open when its Path cell is clicked. I want the test to cover both: same-named files in different folders each preview their own content, and an extensionless file opens a preview from its Path cell.

Today `SelectingAFileShowsItsContentInThePreviewWindow` selects the "Data" node and calls `DataGridView_CellClick` with fixed coordinates: column 3, row 0. It then expects exactly one open `Preview` form, looks for a TextBox holding "hello", and closes the form. That hard-coded row and column only works for one file in one folder. I can't point it at a particular file or at a different cell.

I'll pull the click-and-inspect steps into a private helper. It finds the row whose column-3 value equals the given name, clicks the given column on that row, collects the preview's descendant controls, and closes the form. It uses `SingleOrDefault` and returns an empty array when no preview opens. That way a missing preview shows up as a plain assertion (`Assert.NotEmpty` for the extensionless case), not an exception from inside the helper. Closing the form every time matters, because the next call again expects at most one open `Preview`.

For data, I add `Data\mail\notes.txt` with "other notes" and `Data\mail\VERSION` with "1.0" before the scan runs. The "docs" folder's own notes.txt with "notes" is probably already in the fixture and needs checking. The test then checks that "docs" and "mail" each show their own notes text, and that clicking column 8 for VERSION opens a preview. I treat column 8 as the Path cell, which should be confirmed against the grid layout. The row lookup uses `Single`, so each folder listing must contain that name exactly once.